Several names in the battle and UI code are misleading or misspelled. That makes the code harder to read and to search. The tube-entrance coroutine misspells "Entrance". The accessor for the card used this turn looks like a getter but also clears the stored card. The troop ID field has an unclear "eula" prefix. A wait helper has a stray "2" suffix. A few parameters and loop variables are named for the wrong thing. The names should say what the code does. Behaviour, saved data and analytics output must stay exactly the same.

In Battlefield, the method named like a property getter, get_cardThatWasUsed, copies _cardThatWasUsed into its out parameter and then sets the field to null. It is a consuming read, and its summary comment already says "asking clears it". I'm renaming it takeCardThatWasUsed so the side effect shows at the call site. I'm also dropping the redundant "== true" in the turn handler, since the bool result reads fine alone. The coroutine _moveToTubeEntrace becomes _moveToTubeEntrance, along with its StartCoroutine caller. Both are private to this class, so those call sites are the only ones I need to update. I'll still grep for string-based StartCoroutine calls in case anything names them by string.

TroopSprite's public field eulaIdentificationNumber becomes identificationNumber. It is assigned from the incrementing _lastIdentificationNumber and read by the analytics call in the trap case. Only the C# name changes, so the value passed to CharacterEliminatedCharacterMetric stays the same. Because the field is public and serialized, I need to check scenes or prefabs for any stored value. It is set at runtime anyway, so a lost serialized value probably doesn't matter. UnityUtil.WaitFor2 becomes WaitFor, and the ScoreManager and MainMenuManager callers follow. I'll check first that no WaitFor overload already exists to clash with it. DeckManager's numeral-saving methods get a numerals parameter instead of cardNames. The MainMenuManager loop variable becomes commander, and TutorialManager's _on becomes _continueOn. Other files I haven't opened may still reference the old names, so the compiler is the real check.

There's no behaviour to test beyond staying unchanged. A test would pin down three things. A used card is processed exactly once, and a second take returns false. Identification numbers still increase per troop. Each tutorial step still advances on the same trigger strings.